The data-access methods in this class, among them the two LogicalDelete paths, GetGuid, UpdateMediaItemId, GetAssignAssetItemToAssetInfo and SetAssetItemOnlineStatusByStorage, only run their SQL after checking the remote database status. They compare that status against `InfraEnumStatus.JET_OK`, which does not appear to be what the connection reports once it is connected. So these methods probably skip their work or fail outright. They should treat a connected database as ready, the same way every other data object in the project is being made to, so that deletes, lookups and status updates actually happen.

Every method in this class follows the same pattern. It asks `InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb` for a connection under a method-specific name, such as "LogicalDelete", "GetGuid", "UpdateMediaItemId", "GetAssignAssetItemToAssetInfo" or "SetAssetItemOnlineStatusByStorage". It then runs its query or stored procedure only when `db.Status == InfraEnumStatus.JET_OK`. Otherwise it falls through to its not-connected result. One method returns early with `ReturnCode.OK` and 0 before it reaches the check, and that shortcut is independent of the connection.

The problem is the member being compared. Across the DADataObject classes the same "is the connection usable" guard is written against a different member almost every time: OPENED, OK, DATABASE_AVAILABLE, Connected, NEW, CONNECTED_DATABASE, INITIALIZED, and in one place a cast from `EnumStatus.STS_OK`. The value that actually signals a live connection is `InfraEnumStatus.CONNECTED`, and the other data objects are being aligned to it. JET_OK is probably never the status reported for an open remote database. So here the guard either never passes or does not resolve at all, and the methods silently do nothing.

I am replacing each JET_OK comparison in this file with `InfraEnumStatus.CONNECTED`, seven guards in all. An alternative would be an `IsConnected` helper on the remote DB, or a shared check in a base class. But the other files keep the inline comparison, and a minimal, uniform edit is easier to review. Centralising the check can come later as its own step. I am also not touching the bodies: the parameter arrays, the ordinal-based reads in GetAssignAssetItemToAssetInfo, and the @1/@2 ordering in UpdateMediaItemId all stay as they are.

The edge cases are about the else branches. Once the guard starts passing, code that has probably been dead in practice will run. I want to confirm that the early empty-list return still comes before the connection is created, and that the stored-procedure output parameter in LogicalDelete is read the way the code expects. Some sibling files also drop a `using TORBETOR.IPDirector.DataAccess.InfraRemoteDB` that shadowed the infrastructure namespace. I need to check this file's usings so that `InfraEnumStatus` binds to the infrastructure enum that defines CONNECTED, and is not shadowed by an ambiguous or stale type. Any other file still comparing against an old member needs the same treatment, so the search has to cover the whole project and not just this class.

A test should drive each method with a remote DB that reports CONNECTED and verify that the query is issued and its result is returned. Each method should also get a status other than CONNECTED, and the test should verify that no query runs and the fallback return code comes back. For the ID-list method, an empty list should still yield OK with 0 without opening anything.